In the default unit view, meters and status LEDs do not follow the channels they are created for. Meters are set up with the base source type instead of the actual channel, and LEDs only light for PTZ movement. Each should show its own source channel.

In this adaptor, the channel-specific behaviour depends on MeterSourceType. It is a case in the switch near the top, and the check in Resolve decides whether to look up the unit and channel. The same check chooses the one-based "Ch N on site #X" text in ToString. The default view builds each MeterChannelAdaptor from the source channel's own number, not the meter index. But it then sets the source type to Base, so that channel path is probably never taken for those meters. The status LEDs have a parallel problem: their condition is PtzMoving rather than the status channel itself.

I am renaming the channel member to RealChannel so it reads as clearly different from Base. The default view then asks for it explicitly. Every comparison here moves to the new name, and the enum declaration and any other users still need a look. Resolve keeps storing Component first, so a missing unit or channel still leaves Component set. A test should check three things: a default-view meter resolves against its source channel, ToString reports the one-based channel, and an LED uses the StatusChannel condition.